When a GIF is saved, every recorded frame creates ImageSharp images that are never disposed, so memory and pooled buffers build up across repeated saves in a long-running capture loop. Each frame's temporary image should be released once it has been added to the GIF. The saved output must stay the same.

Right now the save loop builds an Image<Rgba32> from each texture's GetPixels32 data. It then calls Clone with a vertical flip and a resize to the GIF's size, and adds that clone's first frame to the gif. Neither the loaded image nor the clone is ever disposed. Because the save loop writes one GIF after another, those leaks add up. I'll make the per-frame image a using declaration and apply the flip and resize with Mutate, so it's changed in place and no clone is made. AddFrame copies the frame's pixels into the gif, probably, so disposing the source at the end of each iteration should be fine. I still need to confirm that for the ImageSharp version in use.

Tests should check that frame count, FrameDelay, RepeatCount and sampled pixel colours come out as before. The entry-point test path and the cutout test cover this, together with the companion fixes to argument matching and the cutout loop bound.